In the web service wrapper around FENMETRO PaDok, each of the four web methods (ExecuteCommandFile, ExecuteCommandXml and their Async variants) reads the configured PaDok file path into a local variable named sXmlPath. The name is misleading. The value comes from the "fenmetro_padok_file_path" setting and points to the PaDok file, not to an XML document. This is especially confusing in ExecuteCommandXml, where an actual XML string is passed alongside it. The local should be named after what it holds, so readers do not mix up the two arguments. Behaviour must stay exactly the same.

Each of the four web methods does the same three things. It reads the value of the app setting "fenmetro_padok_file_path" through ConfigurationManager.AppSettings.Get, creates a CallPadok, and forwards the value as the first argument to the matching CallPadok method, with the caller's input and true as the other arguments. The local holding that setting is called sXmlPath. That name suggests an XML file path, but the setting key plainly describes a PaDok file path. In ExecuteCommandXml and ExecuteCommandXmlAsync the second argument, sCmdXml, really is XML. So a reader sees sXmlPath next to sCmdXml and may believe the config value is a path to the command XML, or mix up which argument is which.

The fix is a pure rename of the local to sPadokFilePath in all four methods. That matches the setting key and the Hungarian-style prefix already used in this file, as in sCmdFilePath and sCmdXml. I considered a shared private helper or a property that reads the setting once. Since the same lookup repeats four times, that would be tidy, but it goes beyond a naming fix and changes the structure. I keep the scope to the rename. I also leave the CallPadok method signatures alone. Their parameter names may carry the same misleading name and probably deserve a look, but that is a separate change in another type.

There are no edge cases in behaviour. The same key is read, the same object is created, and the arguments go in the same order, including the literal true. Because these are local variables, neither the web service contract nor the WSDL changes. The web method names, parameter names sCmdFilePath and sCmdXml, and return types ExecCmdRet and ExecCmdRetAsync all stay the same, so existing clients are unaffected. I need to rename every use inside each method so nothing still refers to the old name. The compiler will catch any I miss.

Existing tests need no new assertions. At most, a test could confirm that each web method still passes the configured "fenmetro_padok_file_path" value as the first argument to CallPadok. It should also confirm that the command file path or XML still arrives unchanged as the second argument. If such tests already exist, they should keep passing untouched.